Nothing checks what happens when a Strava-linked player finishes a level and then quits from the in-level menu. That path should send the activity to Strava a second time and then return to the main menu. It needs a journey test so a regression in either step gets caught.

The Strava journeys cover linking an account (J37) but not leaving a level after it is finished. The J36 slot before J37 is free, so I will add the test there. The setup mirrors the other journeys. I log in with a token from Store.IssueStravaToken, then use Play.Level and Play.Finish. I wait, with a 5-second limit, for the StravaMailService on Play.Me to report stravaDoneTraite. Waiting matters: if I quit while the finish upload is still running, the upload count becomes timing-dependent.

Next I invoke MainMenuControl.verifierSiEnregistrerStrava on the Interface object directly instead of pressing a button. That keeps the test independent of menu layout, and the same method probably backs the quit control. I then run, with a 10-second limit, until the active scene is the menu. The assertions are that Store.StravaUploads holds exactly 2 entries, one from the finish and one from the quit, and that there are no script errors. An exact count catches both a skipped upload on quit and any extra upload.